The death-and-revive flow in a race has no test coverage. A test should show that dying stops the player, shows the game-over screen, and lets one power core revive the player at full health. A second revive should ask for two cores, and declining it should lead to the rewards screen and back to the menu with gold credited. Without this, regressions in revive cost, revive invulnerability, or the payout go unnoticed.

I want a race test that drives a real death instead of setting flags directly. Play.Race(2, 2) probably starts a free ride with minions. If I swipe left into lane 1, a jump bar probably stands in every segment, so waiting with Play.Until for pc.gameOver should give a reliable crash within 60 seconds. I give the player exactly one power core. After a short wait, speed should be 0, and the game-over backdrop should be drawn with the revive counter texture brojReviveTxt0, which I take to mean the first revive. Pressing the revive button at 479,272 should clear gameOver, use up the core, restore hp to basheHp, and set trajanjeRevive.

I also need the escalation case. After the second death the counter should read brojReviveTxt1. With zero cores, pressing the same spot must leave gameOver true. The revive window probably lasts 5 seconds after a revive, so I wait up to 6 seconds for RewardsTxt. Then I record gold and the run's coins, wait, and press the continue button at 474,517. That should return scene 0 with gold equal to the old gold plus the coins plus banane/10. I base that formula on the payout I expect and still need to check it against the rewards code. Finally, Engine.errors must stay empty. The press coordinates depend on the current layout, so they are the part of this test most likely to break.